The document library test piles up overlapping assertions: two Korean search checks, both a whole-library and a per-document outline, two reads, plus an excerpt check. It should be trimmed so each behaviour is asserted once. That keeps the suite lean and failures easy to read, like the other slimmed test classes.

The library test loads a handful of documents and then asserts on search, outline, read, excerpts and error paths. Several checks overlap. Searching "안전점검" and "재생 사업" both show that Korean queries find the right document and page. Outline(null) listing "D2: b_notes.txt (2쪽)" largely repeats Outline("D1") reporting "전체 3쪽". Read("D2", 2, 2) containing "하천 정비" is close to the Read("b_notes", 2, 5) check that "첫째" is absent. I'm cutting one of each pair rather than rewriting the test, matching the pruning across the other test classes.

What stays must still cover each behaviour. The English hit on "Revenue growth" pins exact document and page. One Korean search remains. The per-document outline and the page-range read remain, and so do both AgentToolException paths: a page past the end and an unknown document id. Dropping the Excerpts assertion leaves excerpts unchecked here, so I need to confirm another test covers it, probably through the agent tools.